While a daily mission is running, the HUD's daily missions button stays visible. The player can open the list and start a second mission mid-run. The button should be hidden for the whole daily mission and come back when it ends, whether by reward or by failure. Story missions should not hide it, because mission 2's buy step opens the list.

The scene builder wires the HUD's DailyMissionButton: its m_btn calls ShowList, and the same panel is set as the DailyMissionController's m_ButtonPanel. Nothing toggles the button, so it stays pressable during a run. The portals already disappear during a daily mission through the existing show/hide mechanism. I'd rather reuse that than add a special case in the controller. I'll put an ObjectSetActiveController with kind "DailyMissionButton" on the button and an ObjectSetActiveMessageReceiver whose m_ActivatingKind matches. I'll set m_DailyAndStoryMissions to false, which I expect limits the hiding to daily missions, so story mission 2 can still open the list. I still need to check what that flag means exactly in the receiver.

Tests should assert the button is inactive while a daily mission runs and active again after the reward. For the failure path, it should be active again after failing. OpenList should assert the button is active before pressing it, so any leftover hidden state shows up wherever the list is opened.